When a table export's external process finishes within the timeout but fails (nonzero exit or error output), the dispatcher still treats the export as successful and continues. A failed export should be reported as an error to the recipient and logged, and nothing should be sent onward.

Right now, once the export process reports completed, the code logs "Exported table ..." and goes on to hash the file and continue delivery. Only the timeout path produces a failure. A process that exits quickly with an error still counts as a success. An example is the database complaining that a function does not exist. The result is probably an empty or partial file being dispatched. The stderr is already collected into error, so I can check p.ExitCode != 0 or a non-empty error right inside the completed branch. In that case I build a message with the exit code, table, database, filename and the Tail of stderr. I add it to the delivery reports for the recipient, log it, and return false, the same way the timeout failure is handled.

I treat any stderr output as failure, not just a nonzero code. That is stricter, and warnings could trip it, but the export tools probably write errors there even when they exit with 0. The test should send an export for a missing function and assert that the failure text includes "function missingexport". It should also assert that CommonClientDispatcher.Outbox stays empty.